The sky shader utilities use names that hide what the values mean. One ozone constant is just the other ozone constant's name with a "2" on the end, even though it is only used for the light-transmittance path. The view-to-light dot product is named `gl`, which says nothing about it being the cosine that the phase functions take. A similar misleading name exists in the denoiser, where a normal similarity is called a difference. Rename these so the code reads correctly, with no change to rendered output.

In the atmosphere code, `M_OZONE` (1.5) scales ozone in the per-step optical depth. `M_OZONE2` (5) is passed only to `GetLightTransmittance` when computing the sun transmittance `lT`. The suffix "2" suggests a variant of the same quantity rather than the light-path ozone strength, so I'm renaming it `M_LIGHT_OZONE`. The value stays 5. I'm keeping `M_OZONE` as it is, since it already reads as the base term.

The local `gl` holds `Hlsl.Dot(rayDir, lightDir)`, and it is fed to `PhaseR` and `PhaseM`. The comment above it already notes that it is a true cosine only when both vectors are unit length. Naming it `costh` matches how phase functions are usually written and ties in with that comment. I'm not normalizing anything here. That would change the output, and this is meant to be a pure rename.

The same confusion shows up in the denoiser. `normalDiff` is `max(0, dot(centerNormal, sampleNormal))`, which is a similarity: it grows as the normals align. It then gets raised to `32 / roughness` in `normalWeight`. Calling it `normalSim` stops someone from later "fixing" the sign. All of these are local or private names, so the only other references to update are the ones in the same files, and a project-wide search for `M_OZONE2` is still worth doing. No behaviour changes. A regression check should confirm that the sky and denoised frames are unchanged pixel for pixel.